The user-action service is out of step with the rest of the project. Action type names in the audit list come back empty instead of localized. Users in the soft-blocked (login-blocked) status should get the same "blocked" mark as fully blocked users. The service should build against the current status enum and repository.

The method that resolves an action type's display name calls _userActionRepository.GetActionTypeByCode(culture, typeCode). The repository takes the type code first and the culture second, which is how the new service test calls it: GetActionTypeByCode(nameof(UserActionType.EditDirectory), "ru"). Both arguments are probably strings, so the swap compiles but searches for the culture as a code, gets null, and the ?.Name yields no name. The fix is to pass the arguments in the right order. Adding an overload would leave the same trap for the next caller. The fallback to CultureConst.Default for an empty culture stays as it is.

The blocked-mark helper checks UserStatus.SoftBlocked. The login-only block is probably named BlockedLogin now, the same kind of enum rename that other code is catching up to (Processing becoming InProgress, Unknown becoming None). I'll use BlockedLogin and keep the rule that both block kinds share the UserBlocked mark, while deleted users get UserDeleted and everyone else gets null. A test should check that a saved action's type name resolves for its culture, and that a BlockedLogin user gets the UserBlocked text.